The base scene doesn't fit the map or the missions. The player's runway sits at the world origin. The ground is four tiles that end exactly at the map's edges, so there is nothing under a plane that strays past them. Clouds and the sun light are pinned at the origin, not above the base. The performance/quality display also has no handle on the trees or the shadow-casting light, so it cannot switch them. Please lay out the base scene so both airfields, the ground, water, clouds and light line up, with ground well beyond the map. The missions and their tests depend on this.

Today `BaseScene` puts `FriendRunway` at (0,0,0) and `EnemyRunway` at (-1500,0,-2000). It builds four ground boxes whose centres and 3716.6 size are worked out from the map's extent, x -5213..2220 and z -6584..849. That makes four quarters that tile the map edge to edge and stop. The water box, `Cloud_Generator` and `LightSource` use fixed world coordinates near the origin. Nothing else in the scene follows from the runway constants except the airports and spawn points.

I'm moving the player's runway to (0,0,-5000) and the enemy's to (-1500,0,-2500). Much of the mission content is placed relative to these constants, so the runways must sit where the missions expect them. The ring course, the enemy fighters' start (`BaseScene.FriendRunway` plus an offset) and the teleports in the mission tests all read them. Because not everything is derived, moving the constants alone does not move the whole layout.

I won't keep the computed quarter tiles. I'll centre the ground on the middle of the map, about (-1500, -2900). Each of the four tiles will be 8000 across, offset ±4000, which covers the map plus a wide margin. Fighters chasing the player, or a player flying past an edge, then still have ground under them, on the `Ground` layer and tagged "terrain" as before. The water moves with the runway, by the same -5000 in z. I'll write clouds and light as `FriendRunway` plus their old offsets rather than new literals, so they stay over the base if the runway moves again.

`HUDFPS` already gets the clouds and airports. It also needs the light, to turn shadows off, and a container object for trees. I'll create an empty "trees" object under the root and hand both to `hudfps`. This probably requires matching fields in `HUDFPS` and code that fills the trees object, which I still need to check. I should also check that the enemy spawn at `EnemyRunway` plus (0, 1.2, -300) still lands on its airfield after the shift.

Tests should pin the behaviour through the missions rather than through raw coordinates. Mission 1's rings are placed along a full-throttle climb from the runway, so a take-off should fly through them and win. Teleporting near `EnemyRunway` and stopping should count as landing there in mission 2. Bombing each enemy hangar should win mission 3. In missions 4 and 5, fighters starting near the shared enemy position should be winnable, with mission 4's second fighter active only after the first is down. Losing the hangars in mission 4 should show "Your base was destroyed!".